When a project compiles, each PLC address watched by the monitor databases should get exactly one address, placed after every real page widget. The address allocation step is taking over adding these monitor virtual widgets, so the compile path must stop adding them too.

Right now the compile builds allDWidgets from GroupAndSortWidgets(PageWidgetInfos) and then appends virtualWidgets before it calls AllocateAddresses. That is how the monitor-config PLC widgets end up after the real widgets. AllocateAddresses is now meant to add those virtual widgets itself, after the sorted page widgets. If I keep the Concat here, every PLC key gets added twice. That means duplicate ids and probably two allocations for the same key. So I'll pass only the sorted page widgets and update the comment to say where the virtual ones now come from.

Next, I need to check whether the local virtualWidgets is still used anywhere in this method. If not, I'll drop the code that builds it. I also need to check the later steps that read allDWidgets, such as saving widgets back and generating the address header. They should still see the virtual widgets' addresses wherever they need them, and the virtual widgets should probably not be saved back as if they were page widgets.

A test should pin down three things. Each distinct PLC address from the monitor databases gets exactly one address, after all real widgets. Repeated entries for the same address produce no duplicate. A project with no monitor configuration allocates only the page widgets.